Searches in lookup lists and filter dropdowns are case-sensitive today, unlike LIKE on SQL Server, so typing "AN" misses "Ann" and "Dan". Distinct filter dropdowns also lose their requested order under EF Core, so paging through a sorted list returns wrong rows. Both should behave the same with and without EF, and the tests should guard that.

The current lookup test searches "a" and expects only "Dan" and "Fay". That shows the search is case-sensitive, because "Ann" starts with a capital A and is left out. The filter builder sends the value as typed and calls StartsWith, EndsWith or Contains on the raw field. I am lower-casing the value (null-safe) and the field text inside AsText, for string fields and for ToString() of other types. A null string field still never matches. The test now searches "AN" and expects "Ann" and "Dan", with a count of 2. The upper-case query against mixed-case names checks that case is ignored for an upper-case query.

For dropdowns, ProcessSorts orders the query before ProcessSelect applies Distinct, and EF Core drops an order that comes before Distinct. I keep the last sort columns so the order on the selected fields can be applied again after Distinct. I still need to check that this only happens when the sorted fields are among the selected ones. Sorting City descending and skipping 1 should give "Paris" then "London". This pins both the order and that the skip is taken after it. Both tests run with useEf false and true.